The store test expects zero premium after Google billing refuses a purchase. The race before it can now leave the player with premium dropped on the track, so the test fails for the wrong reason. It should check that a refused payment adds no premium.

Today the test reaches the IngameStore, resets GoogleIAB, buys "PremiumPack1" and asserts that SaveGame.current_premium_ equals 0. That held while the race before it never paid premium. Now the kart content gives angle_speed_crash_factor_ a curve below 1 for sharp corners, so the oval's curves allow a little under top speed. Corners in an ordinary race are probably evaluated as a result, and a perfect corner can drop premium that the player picks up. By the time the store opens, the save may already hold some premium.

I could set premium_dropchance_ to 0 in this test or clear the save's premium first. Both would hide real game state just to keep a literal 0. The property that matters is that a refused payment changes nothing. So I read current_premium_ into a local before the purchase and assert it is equal afterwards. The check that the state stays IngameStore stays unchanged. I will also fix the comment so it explains that the premium dropped in the race is allowed.